Copy and paste in the UnicView AD editor does not work under Mono. After a copy, a paste finds nothing to insert, because Mono's clipboard object carries no data. Pasting within the same running application should work on Mono as it does on Windows.

Right now ClipboardManager.WriteClipboard clears the clipboard and then stores the object array. ReadClipboard calls Clipboard.GetDataObject and returns null when that is null. Otherwise it reads only an object[] stored under its full type name. On Mono the data object that comes back reports no formats at all, so the objects just written cannot be recovered. Pasting in the same process then yields null. I could try to make Mono's clipboard serialize the objects, but that is platform plumbing I do not control. The simpler route is to keep the last written array in a static field.

ReadClipboard can hand that cached array back when the data object is null or GetFormats() is empty. When real formats are present, the existing path still runs. That means on Windows, content placed by another program is still judged by the same type-name check and still yields null if it does not match. One edge case is that the cached array is the same instance that was written, not a copy. Callers that change pasted objects may need a look. Another is that once anything has been written, an empty clipboard now returns the last write rather than null. A test should pin this down: write objects, simulate a clipboard with no formats, and check that the same array is read back.